The HUD has no way to get to the deck gun's view directly. A surfaced player has to cycle views to reach it, even though a periscope button already exists for the scope. I want an on-screen deck gun button that appears only when that view is usable, meaning the sub is surfaced and the gun is not destroyed. It should disappear when that stops being true and do nothing if pressed at the wrong time. Separately, pressing the menu button during the tutorial should hand off to the tutorial's own menu instead of opening the normal in-game menu.

GUI2D currently refreshes its visibility only when CameraSelect.m_currentCameraType differs from the type it last recorded. UpdateGUIVisibility then toggles the zoom readout and the scope button, which follows CameraSelect.GetPeriscopeEnabled(). There is no deck gun button. MenuButtonPressed always goes to GUIMenu, and only when the menu is in Main mode.

I'll add a public m_deckGunButton field alongside m_scopeButton and put one rule in a single static helper. The rule is that the sub is not m_submerged and SubDamage reports the deckGun location below state D. The button's visibility and the press handler both read this helper, so they cannot disagree. The press handler re-checks the helper before calling CameraSelect.SelectCamera with DeckGun, because something sent to a hidden button must still be refused.

The main catch is timing. Surfacing and damage do not change the camera type, so the current trigger would leave the button stale. I could have SubMovement and SubDamage notify the HUD, but that spreads HUD knowledge into those classes. Instead, Update will also refresh whenever m_deckGunButton.activeSelf differs from the helper's answer. It is a cheap per-frame check, and it covers surfacing, diving and the gun being destroyed with no extra hooks. The edge case is a damaged but not destroyed gun. The strict less-than on D keeps the view available then, which matches the damage text saying the gun only stops firing when destroyed. The level builder that creates the HUD has to create and assign the DeckGunButton object, or Update will hit a null field.

For the menu, when GameState.State is Tutorial, the press goes to MenuTutorial.Instance.MenuButtonPressed(). Otherwise the existing Main-mode check still applies.

A test should start submerged and press the button, then check that the camera does not change and the button is hidden. It should then surface, wait, and check that the button shows and switches to DeckGun. Next it should switch away, damage the deck gun twice, and step one frame. The button should then be hidden, and pressing it should leave the camera as it was.